Several lobby tests that boot the game after a long absence, or with a gift waiting, each carry their own loop that clicks Ok on the notices shown at start-up until the popup under test appears. These copies differ from the shared helper that already answers popups while settling into a scene. They do not handle the attendance calendar's two-step Ok, and they never fail clearly when the wanted popup does not appear. I want these tests to answer start-up notices the same way as the rest of the suite, and to fail with a message naming the popup that never came.

Today the comeback-attendance test and the headphone-gift test each loop up to 10 times. Each pass waits up to 30 for Popup.OpenCount to rise, skips a null or target Popup.Focused, and otherwise types "call <type> OnClick btnOk" and waits up to 5 for focus to move. When the loop runs out there is no assert. The next step, a Single over ComebackItemView or a click on TakeHeadphonePopup, then fails far from the cause. The loop also clicks the attendance calendar like any other popup, while Players.Settle already knows that the first Ok checks today in and a second Ok closes it once it is received. The result-scene tests and the inventory tests each keep their own near-identical copy as well.

I'll move the body of Settle into a public Players.AnswerUntil(done, what) and have Settle call it with its settled condition and its existing message. The helper lacks one case these tests need: a popup that `done` is waiting for must stay open. So after picking the focused popup, the helper skips it when done() already holds, instead of clicking its Ok. Both tests here then reduce to one call, passing Players.Shows<T> as the condition and the popup's name as the message. The result and inventory helpers also delegate to it, which removes their copies. That changes the inventory copy's pacing (a 5-second wait for focus instead of 3), so those tests still need a look to confirm they keep passing.

Tests should show that the comeback popup and TakeHeadphonePopup are still open when the helper returns, so that the receipt and the btnOk steps still act on them. The lobby should still settle afterwards. A missing popup should now fail at the assert carrying its name.